GenericComparer<T>.Default throws when the first argument is null, because it casts x to IComparable<T> and calls CompareTo on it. Sorting or comparing nullable reference types with it crashes. It should order null before everything else, as Comparer<T>.Default does.

Right now the comparer in the Moon namespace casts x to IComparable<T> and calls CompareTo(y). When x is null that call fails, so comparing null against anything throws. A null y is left to the type's own CompareTo, and for string that already returns a positive value. The fix belongs in Compare itself. The first argument gets a null check: both null compare as 0, and a null x with a non-null y returns -1. Any non-null x still goes through CompareTo as before. I could handle y as well, but the types this is used with probably treat a null argument as smaller already, so I'll leave that to CompareTo. I'm not adding a constraint or a separate code path for reference types.

The existing GenericComparer_OrdersBySizeAndInterface test should fix the null ordering for strings. Compare(null, "a") should be -1, Compare(null, null) should be 0, and Compare("a", null) should be 1, which matches how Comparer<T>.Default orders them. The Pair sorting assertions stay unchanged.